Array3DConverter cannot be used to serialize from more than one thread at the same time. WriteJson keeps its angle values in a buffer that every call on the same converter instance shares. Concurrent serialization of Array3D-derived values can therefore write wrong X/Y/Z components. The converter should be safe to share across threads.

Right now Array3DConverter keeps a private readonly double[] named angles as a field. Each WriteJson call copies rot.X, rot.Y and rot.Z into that array and then writes it out. Its doc comment already warns that one instance must not serialize from two threads at once. Converters are probably registered once and reused, so two threads serializing at the same moment can overwrite each other's values between the copy and the write. The output then mixes components from different objects.

The fix is to give each WriteJson call its own three-element array and drop the field and its warning. A lock is the other option the field suggests, but it would make concurrent callers wait just to save one tiny allocation. I don't expect callers to depend on the field. A test should serialize many distinct Array3D values in parallel through a single converter instance. It should then check that each JSON result holds exactly that object's X, Y and Z.